When a search has an institution type, then a general diagnosis, then an institution kind, the kind condition is applied against the wrong table alias. It should filter the institution row chosen earlier, so such combined searches return the right records.

In the query builder, `count` numbers each joined table, and `indexTU` is meant to remember the alias of the institution table so that later institution sub-criteria can point at it. The `tbl_DIA` case also writes its alias number into `indexTU`, because `tbl_SubDIA` needs to know which `d` alias to use. Once a diagnosis criterion appears, any later institution-kind criterion probably builds its column reference from the diagnosis number, so it reads from the wrong alias. I'll give diagnosis its own counter, `indexDIA`, starting at 1 like `indexTU`. The `tbl_DIA` case sets it and `tbl_SubDIA` reads it. `indexTU` is then left to the institution cases alone.

The test should use the problem order: institution type, then "Общий диагноз", then "Вид учреждения". It sets `idVid = 8` on rows 2, 3 and 4 and expects only "2" and "3". This checks that the kind filter and the diagnosis filter both still apply, each to its own table.